In the password strength checker, the counter that tracks which kind of character came last (uppercase, lowercase, digit or symbol) has a name that says it counts repeated characters. It does not count anything; it holds the class of the previous classified character. That name misleads anyone reading or changing the consecutive-character scoring. It should be renamed to match what it stores, with scoring behaviour left exactly as it is.

Right now nRepeatChar starts at 0 and is set inside the character loop to 1, 2, 3 or 4 when the current character is upper, lower, digit or symbol/punctuation. Before each assignment it is compared with the same class value to bump nConsecAlphaUC, nConsecAlphaLC, nConsecNumber or nConsecSymbol. Characters that match none of these tests, such as spaces, leave it untouched, as the existing comment says. So it is a "previous class" marker, not a count of repeats. The name probably also gets confused with the duplicate-letter check that follows, which is a separate concern. I'll rename it to nPrevCharClass in the declaration, in all four comparisons and assignments, and in the comment. I won't turn it into an enum or restructure the if-blocks, because that would go beyond a rename and could change behaviour.

Because the rename stays within this method and the variable is a local, nothing else needs to change, though I'll search the file to confirm no other reference remains. A test should lock in the current consecutive counts. For example, "AB" should give one uppercase consecutive, and "A B" should still count as consecutive because the space doesn't reset the class. The overall score for a few sample passwords should be identical before and after the rename.